When a solution lives under a path that contains a dotted number (for example a folder named like "Projects 2.1"), the framework version detection picks up that number instead of the version folder's own name. The detection should read only the version folder's name. Separately, a 4.6 version should map the same way 4.5.1 does.

Right now the code takes folders[0], which is a full path, and runs the regex \d+(\.\d+)+ over the whole string, keeping the first match. The existing comment already admits the flaw: any dotted number earlier in the solution path wins over the version in the folder's own name. Stripping the path with Path.GetFileName before matching confines the match to the last segment. That is simpler than anchoring the regex to the end of the string, and it also handles a folder name with trailing text after the version. If folders[0] ends with a separator, GetFileName would return an empty string. The match would then be empty as well, so that case still needs a look.

In the later switch, "4.5.1" sets version to "23", and "4.6" currently falls through to no case. I'm adding it as a second label on the same block so it gets "23" too. A test should put a dotted number in the parent path and confirm that the folder's own version is returned. Another should confirm that "4.6" maps to "23".